The 3D cursor code crashes or draws nothing in two situations. Hovering over a roof surface while the tool has no cached global roof surface list throws a null reference. So does hovering when a cached surface's Tag is not a BaseRoofSurface. Separately, when the bar cursor is asked to draw in wireframe but no solid triangle list was supplied, the whole bar block is skipped and no wireframe appears. The cursor should stay robust in these cases and should draw the wireframe bar on its own when that is requested.

In the roof-surface highlight, the code finds the BaseRoofShape parent of the surface under the cursor. It then walks theTool.GlobalRoofSurfacesRep and casts each r.roofSurface.Tag to BaseRoofSurface with "as". Right after that it calls FindParent on the result. A comment in the loop even admits the assumption that every Tag is a BaseRoofSurface. If the list is null, or a Tag is something else, this throws. I will add a null check on the list next to the roofShape check. Inside the loop I will skip entries whose cast comes out null, rather than trying to handle other Tag types. I am keeping the outline behaviour for valid entries as it is.

In the bar cursor, everything lives under "listForBarAsSolid != null", including computing the Matrix34 ma. That means the barEleWireframe case never runs without a solid list. I will widen the outer condition to also enter when the wireframe flag is set. The matrix gets built either way. The triangle foreach gets its own null guard. The barEleArrowOnEnd block sits inside the same outer block and currently relies on the solid list being present, so I will require listForBarAsSolid != null there as well. That keeps the arrow tied to the solid case. I still need to confirm that the wireframe code further down uses only ma and not the triangle list.

Tests should cover three cases. A null GlobalRoofSurfacesRep should not throw. An entry whose Tag is not a BaseRoofSurface should be skipped while matching entries are still outlined. With no solid list and barEleWireframe set, the wireframe should draw, with no solid triangles and no arrow.